When a refreshed feed keeps items that are already stored and adds a new one, converting that new item to a bibliography entry reads the wrong place in the saved feed file. The stored position has to match the item's actual place in the file, so the right publisher and other details come back.

Right now the store loop passes resultCount to CreateItem as the item's position. resultCount only goes up for items that get stored. Anything skipped before it, such as the keywords screen's continue and probably the check for items already stored, does not advance it. On a refresh where the first two items are already stored, the new third item gets recorded as position 0. ConvertToBibligraphy then reads index 0 back through IndexOfFile and returns the first item's data instead of the third's.

The fix is to record the item's real place in the parsed channel, this.rss.Channel.Item.IndexOf(itemData), and keep resultCount only as a stored-item count. I think IndexOf is cheaper to get right than adding a second counter next to every continue. It only works if itemData is the same object as in Channel.Item, and duplicate references would resolve to the first one, so both still need a look. The test should add a third item after two are stored and check that its Press comes back as "Cell".